When fetching quotation field data fails, the error is only logged, and the realtime request carries on as if it had an empty result. The page gets a reply with no indication that anything went wrong. The caller should get a reply that carries the failure's message.

Today RequestQuotationFieldsData catches any exception and logs it with Logger.Error. It then falls through to return result, which is probably still empty or null at that point. DoWork never learns the fetch failed. It hands that result to ParseQuotationFieldsData and replies with a response that looks normal but holds nothing, or may even fail inside the parse. I keep the logging and rethrow after it. That way the log line survives and the failure reaches the caller. In DoWork I wrap only the fetch and return a QuotationResponse with ErrorMessage set to e.Message, so the page still gets a reply. I could have set the error flag inside RequestQuotationFieldsData instead, but that method returns data, not the response, so DoWork is where the response gets built.

I still need to look at any other callers of RequestQuotationFieldsData, because they now see the exception. A test should mock a failing fetch and check that DoWork returns a QuotationResponse with ErrorMessage set to the exception message and no parsed data. A second test should check that the success path is unchanged.